The signature-count update for a message's configuration entry checks twice whether that message's signature is already in the sub-object list: once to compute the count and once to decide whether to add it. Please check only once, with behaviour unchanged, so the code is easier to read.

Right now the code sets subobj.DefaultValue to the SubObjectList count, written as hex with width 2, and subtracts one when the list already contains uiIndex - 0x1300. Right after that it asks the same Contains question again to decide whether to enter the branch that adds the signature, which starts with the database null check. Both checks ask the same question with the same key, and nothing between them changes the list, so the answer can't differ. I'll compute it once into a local boolean, bSignatureExists, before the DefaultValue assignment and use it in both places. That puts the check ahead of the existing comment about counting the entry in advance, which still holds.

Behaviour doesn't change. The count formula and the add condition keep their meaning, and the local is set before either use. So a test only needs to confirm that DefaultValue and whether the signature gets added stay the same both when the signature is present and when it is absent.